Copying Eleme products to Meituan gives wrong SKU prices on machines whose regional settings use a comma as the decimal separator. A price such as "12.5" from the platform is misread or rejected, so SKUs fall back to the lowest other price or to 1. Prices should be read the same way on every machine, however the system locale is set.

In ElemeToMeituanCopyService, both the fallback price (the lowest positive SKU price, or 1 if none parse) and each SKU's own price go through double.TryParse(sku.Price, ...), which uses the current culture. The platform writes prices with a dot. Under a comma-decimal culture, "12.5" either fails to parse or probably parses as 125, because the dot there is a group separator. That corrupts both the fallback and the per-SKU price. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization import. This is better than normalising commas by hand, which would break on values that really contain grouping. The same culture-dependent parse also sits in the numeric helpers of ElemeProductCapture, CopyService and CrossCopyHelpers, so those change too, with their comments updated.

I leave the sku.Quantity stock parse as it is for now, since quantities are probably whole numbers. It still needs a look. A test should run under a comma-decimal culture such as de-DE and check that "12.5" gives 12.5. It should also check that "0" and "abc" still fall back to the lowest positive price.